When the device list watches more than one interface GUID, refreshing for one GUID drops devices that were found through another GUID, so connected hardware disappears from the list. Refreshing one interface should only reconcile that interface's devices and leave the others alone.

Refresh in the ZalteFen device list walks every entry in the devices dictionary for the GUID being refreshed. For each entry it looks for a matching symbolic link in that GUID's enumeration, and treats any device without a match as gone. Each device records the interface it came from in DriverGuid. A device found under a different GUID can never appear in this GUID's symbolic links, so it is wrongly counted as removed. With two GUIDs registered, each refresh probably wipes out the other interface's devices.

The smallest fix is to skip any entry whose DriverGuid is not the GUID being processed, before the symbolic-link search, with a short comment saying why. I prefer this to splitting the dictionary per GUID, because callers and Count work on one combined list. The test builds a ZalteFenDeviceList, adds two interface GUIDs, calls Refresh, and checks that Count is 1. That expectation probably assumes exactly one matching device is attached when the test runs, so the test needs that hardware to hold.